The DSP link code in the GalteRel DSPs namespace no longer matches the logging API that the rest of the project has settled on. Its error logs still use the old `EvlerioLogger.LoggingLevel.Error` style, and it pulls in a connections namespace it doesn't need. The DSP classes should all log errors the same way as their neighbours, so the DSPs area builds cleanly against the current `EvlerioLogger`. The messages themselves and the link's behaviour should stay the same.

DSPLink logs its failure paths through `EvlerioLogger.Log(EvlerioLogger.LoggingLevel.Error, ...)`. These paths are a null object passed to `EvlerioObjectClone`, no destination IO in `CompileDestinationDSPObject`, `SetInputHopCount` and `SetLinkIOBuffer`. The sibling classes in the same namespace log through `EvlerioLogger.LOG_ERROR`. DSPIO and DSPComponent are being moved off their own older spellings (`EvlerioLoggingLevel.Error`, `EvlerioLoggerLevel.LOGGER_ERROR`) onto that constant. So `LOG_ERROR` is probably the single form the logger now offers, and the old nested enum reference would stop this file from building. The file also has a `using Evlerio.DataComponents.Connections;` that nothing here appears to need. I'll drop it, though I still need to confirm no type from that namespace is resolved implicitly.

I'm changing only the level argument. The message strings stay exactly as they are, including the "destionation" typo in `SetInputHopCount`, because log text may be matched elsewhere and fixing it is a separate concern. The control flow also stays as it is. `CompileDestinationDSPObject` still returns true after logging a missing destination. `SetLinkIOBuffer` still returns early, before the buffer flag is set. I could add a local alias or wrapper for the old enum, but that would keep a second spelling alive when the goal is one shared form, so I'm not doing it.

Other DSPs files are changing in step: the IO enum values become `IN`/`OUT`, and object type names are renamed. I'll check whether DSPLink uses any of those names, even though none are visible in the parts I'm touching. A test should force each null-destination path and check that an error-level entry with the unchanged message is logged. It should also check that `CompileDestinationDSPObject` still returns true and that `SetLinkIOBuffer` leaves the released state untouched.